Throughout the UI screens and popups, animation curves are picked from the shared AnimCurves list by bare numbers, mostly 0 and 6. Nobody reading ScreenIntro or the sub-screens can tell which easing a slide-in or a landing bounce uses without opening the asset. If the list is ever reordered, the wrong curves get used and nothing flags it. Curve choices should be readable by name at each call site, so anyone can see what easing a transition uses. The animations must look exactly as they do today.

In ScreenIntro every move tween reaches into AnimCurves.Instance.animCurves with a literal index. The squire drop and the book drop use index 6. The message panel's slide up from y -900 and its slide back down use index 0. The same two numbers appear in SubScreenStarter, SubScreenAwardSmith, SubScreenNormalOver and PopupChestConfirm. Index 0 is always the quick panel slide or the badge grow. Index 6 is always the "land and settle" motion, such as a fall or a scale down from slightly oversized. So the numbers carry a meaning that is currently only implicit.

I want to give those slots names. An enum, eAnimCurves, has members ExpoOut for slot 0 and CurveSqrt for slot 6. Each call site casts the member to int to index the existing list. I considered adding accessor properties on AnimCurves, such as AnimCurves.Instance.ExpoOut. That would need a property per curve, though, and it diverges from how the project already handles typed lookups like eSFX and eFX. An enum indexed into the same list keeps the serialized data untouched, so no asset or inspector changes are needed. It also keeps every call a one-token swap.

The key constraint is that the enum values must match the current list positions exactly: ExpoOut has to be 0 and CurveSqrt has to be 6. I should also check what actually lives in slots 1 through 5 before naming them, or leave them out, so I don't pretend to know more than I do. The cast doesn't protect against the list being shorter than the enum. That failure mode is the same as today, so it's no regression. The named parameter form in the Book move, animCurve:, just carries the new argument.

Every remaining literal index has to be converted across the project, not only in the files I'm touching. SubScreenAwardSmith's comment that refers to "curve 0" should now say ExpoOut so the explanation stays true. A useful test would check that each eAnimCurves member's int value is within the bounds of AnimCurves.Instance.animCurves. It could also check that Evaluate on each named curve matches the curve previously used at that index, which pins behavior as unchanged.